When I install a template from the catalog, open it in the editor and rebuild it, the installed mod loses its template version. Afterwards the catalog no longer knows which template version is installed. A rebuild should keep that version.

At the end of the build, the code writes the generated GSC to the target path. That path is either the existing installed file or a new one prepared through ModStore.PrepareFileTarget. It then overwrites the marker with a fresh ModMarker that holds only CustomId and Name. An installed template carries TemplateVersion in that marker, so every rebuild drops the field. Catalog.InstalledVersion probably reads it and then reports nothing.

My fix is to read the marker with ModStore.ReadMarker before writing. I do this only when there is an existing entry, and I carry its TemplateVersion into the new marker. A fresh target has no prior marker, so it stays null. ReadMarker may return null, so I use a null-conditional read. The test should install a template, edit a file and rebuild through ScriptBuilder.Build. It should then assert that the new text lands in the installed file and that Catalog.InstalledVersion still returns "1.0".